When the UserSignals collection on a road configuration is cleared or reset, the items it held stay subscribed to property-change notifications. Elements removed this way keep raising changes into the configuration and are never released. After a reset, those earlier elements should be fully detached.

The collection-changed handler for UserSignals unhooks ItemPropertyChanged in its Reset branch by iterating UserSignals itself. On Reset the collection is already empty, as the existing comment admits, so nothing is unhooked. Every element that was present before a Clear still holds a subscription to ItemPropertyChanged. That means stale events and the configuration kept alive by those elements. The handler cannot recover the old items from the event args on Reset, so I need to remember what was hooked.

I'll keep a private list of the elements currently subscribed. At the end of the handler, just before FirePropertyChanged("UserSignals"), I snapshot UserSignals into that list, so it stays current after every kind of change. The Reset branch then iterates the snapshot instead of the live collection. Taking a fresh copy, rather than keeping the list in step incrementally, is simpler and matches the change notification that already fires on every change.

I should check whether the initial population, or a reassignment of the userSignals field, also goes through this handler. If it does not, the snapshot starts out empty and has to be seeded wherever items are first hooked. A test should fill the collection, call Clear, then change a property on a former element and assert that neither ItemPropertyChanged nor the configuration's change notification fires.